Each jobs test suite (A through D) separately builds a new-player setup: a temp save folder, the GAME_DATA_DIR environment variable, and a cleared GDM save cache. The copies already differ, and one skips creating the folder. I want one shared way to start a test from a fresh save.

Right now JobsATests, JobsBTests, JobsCTests and JobsDTests each build a temp path with their own prefix and set GAME_DATA_DIR to it. Each then clears GDM's private static m_kSaveDataDic through reflection. JobsBTests never calls Directory.CreateDirectory, so its folder may not exist when the game first saves. I'll move this into a static method on GameStart that takes the prefix, creates the directory, sets the variable, clears the cache and returns the path. That keeps the suites in step and fixes JobsB's missing folder.

JobsATests needs the path back because it writes NewGuideSaveData.xml into the folder before GameStart.Run. Today it clears the cache after that write. Clearing before the write should be equivalent, since nothing reads saves until Run. The helper needs System.IO and System.Collections. A test should confirm that each suite starts with an existing, empty folder and an empty cache.